The engine does not build right now. Several calls in the game-flow code leave out arguments that the methods they call now seem to expect. These are the first-revive chatter event, the game-success event at mission end, and the equipment reward on mission completion. Each call should pass what its target needs, so the project compiles again and these moments behave as they did before.

Two `GenerateEvent` calls pass only the event data: one for `Rules.firstReviveEvent` when the player first sees a unit revive, and one for `Rules.gameSuccessEvent` in `EndMission`. Mission completion calls `playerInventory.AddEquipment(ActiveMission.EquipmentReward)` with a single argument. Elsewhere, mission triggers already call `GenerateEvent` with `EventStage.EventPriority.MissionTrigger` as the second argument. So the likely cause is that these short calls relied on a default or overload that no longer exists. For `AddEquipment`, I still need to check what its second parameter means before I pick a value. I intend `true` for a mission reward, but that needs confirming against the method.

I'll pass `MissionTrigger` priority for both events. They are mission-level beats, not map tasks, and this matches how trigger events are queued. I could add defaults back to the signatures instead, but spelling out the arguments keeps the intent visible at each call. The same build break needs fixing in other files too: `??` operands that need an explicit `ITargetingLogicSource` cast, `AddBadges`, `CombatTime`, `CombatTeam`, and `StartCamaraderieGame`. A test should check that the first revive fires its event only once, that the success event fires only when `lastMission.State` is `GameSuccess`, and that the rewarded equipment ends up in the inventory.